Video completion events are not being recorded under the correct analytics variable. When a vlog or minisode video is stopped or fully viewed, the completion flag is sent under a key that has a stray leading space, so the backend sees " event_video_complete" rather than "event_video_complete". Completion metrics for both vlogs and minisodes are therefore missing or misattributed. The completion flag should be sent under the exact expected name in every stop and viewed case.

Four handlers in AnalyticsController report completion: HandleVlogStopped, HandleVlogViewed, HandleEpisodeVideoStopped and HandleEpisodeVideoViewed. Each builds a page dictionary with GetVideoDictionairy, adds a completion flag with value "1", and sends it through TrackAction with "magiswords:video". In all four, the flag's key is " event_video_complete" with a leading space. A comment above the first one points this out, saying the stored name differs from "event_video_complete" and that the same spaced key is in every handler. Any reporting that matches on the exact variable name will never count these completions.

The fix is to remove the leading space from the key in all four handlers and to reword the comment so it describes the correct key and no longer flags a discrepancy. It may be worth pulling the key out into a shared constant so the four copies can't drift apart again. For now, though, I'm keeping the edit minimal and matching the existing string-literal style. Other things here look odd too: the dictionaries are built with AnalyticsContentType.video_start even for stop and viewed events, and the method name is misspelled. Those are separate concerns, and I'm not touching them. A test should capture the dictionary passed to TrackAction for each of the four handlers. It should assert that the dictionary contains exactly "event_video_complete" with value "1", and that no key starts or ends with whitespace.